In the guild activity log popup, switching tabs while a log request is still pending can file the returned entries under the wrong tab. The entries should always land under the tab that was active when they were requested, so each tab's list stays correct.

The request for more activity log entries goes out through SendGameServer with GET_ACTIVITY_LOG and ResponseGuildLogList. The call passes a trailing false, which I read as turning off the blocking wait box for that call. While the request is pending, the user can switch tabs. ResponseGuildLogList then builds a GuildActivityLogData for each entry in guild_log_list and branches on _logType as it is when the response arrives, not on the tab that was requested. A tab switch in between therefore puts the entries under the new tab. The existing comment even says so.

I could capture the requested log type and carry it into the callback, but the simpler fix is to drop the false and use the default, which I expect shows the wait box. That blocks tab input until the response returns, so _logType still matches the requested tab. I should confirm that the default for that parameter really blocks input. I will also rewrite the comment to state the new assumption. A test should start a log request, try to switch tabs before the response, and check that the entries land in the original tab's list.